The conversation page's pivot identifiers do not line up with the page itself. The call pivot's name carries a redundant suffix, and nothing ties each identifier to the pivot's actual position (chat first, profile second, live call third). That makes selecting or checking a pivot by index error-prone as call handling is split into smaller, reusable pieces shared with other conversation pages. I want one clearly defined set of pivot identifiers whose values match the pivot positions. The page's call flow must keep working exactly as it does now.

Today the page selects the call pivot by setting the view model's SelectedPivot to ConversationPivotKind.CallPivot in three places. The first is when a ringing call arrives and the call pivot has just been added. The second is a similar path after AddCallPivot. The third is on a new navigation whose call parameter is not the outgoing-call one. RedrawInCallAppBarForRedial also compares SelectedPivot against CallPivot, so the black in-call app bar appears only when video is fullscreen on the call pivot. When the call pivot is removed, the callback calls OnCallPivotToggled with the named argument fromUserInterface: false.

I am defining the pivot kinds as a standalone enum in the common namespace. Each value equals the pivot's index: None is -1, Chats is 0, AudioCallGrid is 1 and Call is 2. That lets a selected index and a kind convert directly, instead of going through a separate mapping. The "Pivot" suffix adds nothing inside a type already named for pivots, so the call member becomes Call, and every use on this page moves to it. Behaviour at those sites should not change.

I am passing false positionally in the two RemoveCallPivot callbacks. The view model's parameter name is probably changing alongside this, and a named argument would stop compiling. I still need to check that the parameter's meaning is still "not from the user interface".

One edge case is index 2 after the call pivot is removed. Anything that converts SelectedPivot to an index must not try to select it once the pivot is gone. The view model and the group conversation page need a look for other references to the old name.

Tests should pin down several things: setting Call selects the third pivot, the redial app bar redraw happens only in fullscreen video on that pivot, and removing the call pivot reports the toggle as not user-initiated.